The shared API library this app builds on has been renamed. Its namespace is now MilaBex, and its stores and constants classes carry new names. The profiles window's code-behind still refers to the old namespace and class names, so it no longer compiles against the current library.

The window should build against the renamed library and behave exactly as before. That covers binding to the profiles store, the startup page trigger, toggling rules by click or double-click, and tracking parameter edits. Until this is fixed, the profiles window cannot build or run.

This code-behind talks to the profiles store in a few places. The constructor makes NS_Profiles the DataContext, so the rules grid's SelectedRule binds against it, and then hands the store the window through SetMainWindow. OnInvokeDockWindow calls OnPageTrigger_PLM, but only while the application status is StartUp. A double-click on the PL grid runs CommandM_ActivateControls. A row click toggles the selected rule, but only when the hit lands on the first visible column and SelectedRule is not null. The rules table's double-click toggles the rule the same way without the column check. In both toggle paths, bCheck is flipped first and then CommandM_InitiateToggling_AC runs, so the command sees the new state. The validation handlers set OnParamValueChange to true on a valid edit and to false on a rejected one.

The cause is purely external. The API namespace EvleriaApi has become MilaBex, EvleriaStores has become NorenStores, and EvleriaConstants has become NorenConstants. Every reference here goes through those names, so the using directive and each qualified access need to follow. I want the logic untouched: the same conditions, the same order of flipping bCheck before invoking the command, and the same column-index check.

I could keep the old spelling through a using alias that maps EvleriaStores onto the new class. That would keep the change in this file to the using directives and the one EvleriaConstants reference. It would also hide the real type names from anyone reading the code. The other files in this rename move straight to the new identifiers, so an alias here would be the odd one out. I'll rename the references directly.

The member names need a careful look. In other files the rename goes beyond the class names: the trend monitor now reads NorenStores.AppStatus where it used CurrentAppStatus, and the logout call changes from ExitApp with Logout to ExitApplication with GOTOLOGIN. So I can't assume this file only needs a prefix swap. For this window I am keeping AppStatus_E and NorenConstants.AppStatus.StartUp, and the NS_Profiles members stay as they are: SetMainWindow, OnPageTrigger_PLM, SelectedRule, bCheck, CommandM_ActivateControls, CommandM_InitiateToggling_AC and OnParamValueChange. Those probably still exist under the same names on the renamed types. I'll confirm each one against the new library before relying on it, and the compiler will flag any that moved.

Beyond this file, every other source that imports the old namespace has to switch too. That includes the static import of the constants class in the scanners view model. The project reference to the library should point at the renamed assembly. XAML files that declare an xmlns for the old namespace also need checking, since the compiler won't always catch those in code-behind.

For verification, the first bar is that the window compiles and loads against the new library. Beyond that, a test should pin down the interaction rules, since a careless rename could silently swap which store or status value is consulted:
- A click on a cell in the first visible column toggles bCheck and triggers the toggling command.
- A click in any other column leaves the rule alone.
- A double-click on the rules table toggles and fires the command only when a rule is selected.
- OnPageTrigger_PLM fires during StartUp and not after it.
- A valid edit sets OnParamValueChange, and an invalid one clears it.